The slide-conversion code calls many helpers by two- or three-letter names such as co, af, hr, cm, eh, fc and amc, and the doc comments refer to them the same way ("through af", "the records of the enclosing groups (fc)"). Neither the call sites nor the comments say what these helpers do, so following a conversion path means jumping to each definition. Every helper should have a name that says what it writes or returns, used consistently in calls and comments across the class. Behaviour and output must stay exactly the same.

Right now the slide writers lean on helpers whose names carry no meaning. WriteSlideTiming ends each click group with a call to co. Paragraph and run output goes through af for the text and cm for a date field's data-style name. BulletLevel builds a result tree from hr and compares its value with "true". WriteShapeGeometry and the picture writer both call eh for position and size. WriteConnector and the shape transform code call fc once for each enclosing group, and the centimetre conversion passes amc to FormatNumberStatic. The comments quote these same names, so they explain nothing either.

Nothing is broken here. The cost is readability. Each short name forces a lookup, and the comments that describe the data flow are only as clear as the names they cite. I am giving each helper a name that says what it does: AnimWriteClickGroup, WriteCapitalizedRunText, WriteListLevelHasBullet, WriteDateDataStyleName, WriteShapePositionAndSize, WriteGroupTransformRecord and ThreeDecimalsFormat. In the other partial files the same work renames eh's callees such as dx to WriteEmuLength, as well as ex to WriteTabStops and the paragraph decimal-format getters nv through od.

I could keep the short names and add descriptive wrappers or longer comments. That would leave two names for every helper and would not help anyone reading the call sites, which still show the short form. Renaming in place is mechanical, so I prefer it. These are private static members of one partial class, so every caller is inside that class and nothing outside depends on the old names.

Because the class is partial, each definition and its callers live in different files. Every rename has to land in all of them at once, or the build breaks on an unknown name. That is the main thing that has to change together. I also have to update the comments: the WriteShapeGeometry summary mentions fx only in prose, and the WriteShapePositionAndSize body comments mention fc and dx. Missing one would not break the build, but it would leave a stale name behind. I should check that no new name clashes with an existing member of the class, since overload resolution could pick the wrong method quietly. I also want the doc comment on WriteShapePositionAndSize to keep matching its body.

The arguments and their order stay the same. This includes the global slots, such as 810 onward for the decimal formatters, the name-filter indices, the RTF construction around hr, and the base URIs passed to TextRtfConstruction. Only identifiers and comment text change. ThreeDecimalsFormat still returns the registered formatter, and the "#.###" special case for zero and small values in the centimetre formatter stays as it is.

Since the intended behaviour is identical output, a test should convert a set of sample presentations before and after the rename and compare the generated ODF byte for byte. The set should cover animations with several click groups, bulleted and nested lists, slide-number and date fields, pictures, connectors inside groups, and placeholders that take their geometry from the layout or master. Beyond that, the project compiling with no remaining references to the old names is the practical check that the renames are complete.